The service manager form leaks GDI and window resources. Every repaint of the bordered panels, the shadow around the main panel, and the gradient header creates new pens or a brush and never releases them. Every confirmation message box creates a dialog form that is never disposed. All of these wait for the garbage collector, and repainting happens often. A long-running session can pile up unreleased GDI handles until drawing fails or the process reaches its handle limit. These resources should be released as soon as they are used, with no visible change to how the form looks or behaves.

Right now the paint handlers for panel2, panel3, panel4 and panel5 each pass a newly constructed Pen straight into e.Graphics.DrawRectangle and drop it. The shadow handler draws four concentric rectangles around mainpanel, each with its own new Pen in a slightly lighter colour. panel1_Paint builds a LinearGradientBrush over the panel's area and fills with it. None of these objects is disposed. Pens and brushes wrap native GDI+ handles, so each paint leaves handles waiting for finalization. Paint events fire on resize, on uncovering and on invalidation, so the leak grows steadily.

The messagebox helper has the same problem with a window. It creates a custommessagebox, sets label1.Text and returns the result of ShowDialog. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. The caller is expected to dispose it, and every call currently leaves a hidden form and its handle behind.

For each of these I'll use a using block around the object's lifetime. It is the smallest change that releases each object deterministically, even if drawing throws. It also keeps each handler self-contained. The other option the code suggests is to cache one shared Pen in a field, since panel2 through panel5 all use the same colour, 0x75, 0x8b, 0xc5. That would avoid allocating on every paint. But it adds form-level state that then has to be disposed with the form, and the per-paint cost of a Pen is negligible next to the leak. The gradient brush depends on panel1's current size, so caching it would also mean rebuilding it on every resize. Scoped disposal is simpler and easier to check.

In the shadow handler I'll stack four using statements over one block. All four pens stay alive for the four draws and are released in reverse order afterwards. The coordinates and colours must stay exactly as they are, including the offsets from bounds.Left and bounds.Top and the Width + 1, + 3, + 5, + 7 growth that the comment explains. For messagebox, returning ShowDialog's result from inside the using block is fine. The DialogResult is a value, so it is captured before Dispose runs, and callers see the same return value as before. Reading label1 after the dialog closes is not needed here. Still, I should check that no caller relies on the box instance surviving, and it can't, since the helper never returns it.

Nothing else in the file has to change. The border math comments still apply, because the rectangles drawn are identical. There are probably other places in the project that create pens, brushes, fonts or dialogs the same way. It is worth a quick search later, but this file is the focus.

Tests should check that output doesn't change and that resources go down. Rendering each panel to a bitmap before and after should give the same pixels for the borders, the four-ring shadow and the left-to-right gradient. A stress check that invalidates the form many times, or calls messagebox repeatedly and dismisses it, should show the process's GDI and USER object counts staying flat rather than climbing. messagebox should still return whatever DialogResult the user picks.